The cost-plus ledger keeps dropping people in the wrong place. After a successful ledger import, and when leaving the archived-lines bin, the app should land on the expenses ledger, but those moves send the route somewhere else: the import puts "expenses" where a status filter belongs, and leaving the bin goes to the area's front page. Adding a line from the ledger also opens a generic edit form instead of the cost capture dialog used elsewhere in the area. Every way into and out of the ledger should open the ledger, and adding a line should use the capture flow.

The area's entry point now picks its surface from `Route.Tab`: "expenses" opens the ledger, "import", "orders" and "crews" open their surfaces, and anything else opens the overview. The ledger, once open, reads `Route.Filter` as a line status and keeps it only if it is one of `Statuses`. Several places in the ledger code still build routes as if the surface lived in `Filter`. On a successful import it navigates to `new V5Route(Dest.Cost, _p, Filter: "expenses")`. That route has no tab, so it falls through to the overview. Even inside the ledger, "expenses" is not a status and would just mean "all lines". The bin note's way back, `new V5Route(Dest.Cost, _p)`, also lands on the overview, not on the ledger the user came from.

The fix is to send every "go to the ledger" through the area's `Go(tab)` helper, which builds `V5Route(Dest.Cost, _p, Tab: tab)`. The import success path becomes `Go("expenses")`, and so does the bin note's back action. Then one helper decides what "open a tab" means, rather than each call site building its own route and getting the field wrong. The reload after import stays fire-and-forget. Its call becomes positional `ReloadProjectsAsync(true)`, and I still need to check that the first parameter is the reselect flag. The lines read passes the bin flag under the name `archived:` instead of `deleted:`, so I need to check that `CostLinesAsync` really names that parameter `archived`.

The chip row has the same problem. The status chips and the bin chip each navigate inline, and the bin chip builds a tab-less route with `Filter: "archived"` or null. I want one small helper object, `LinesView`, that holds the area, the chip row and the lines. Its `Set(status, label)` adds a status chip, `ShowArchived` is the bin chip's callback, and `LineRow` builds a table row. Then the tab and the filter go into the route together in one place. I also lift the row-building lambda, with its tone priority (non-reimbursable, then orphaned, then cancelled or no fee, then fee clash as danger), its row activation and its context actions, out of the ledger method into `LineRow`. Keeping it inline would leave the tone logic and the navigation in a method that is already long. The move has to keep that priority order and keep context actions turned off while viewing the bin.

For adding a line, the code repeats a lambda twice. It stages a generic `EditKind.Cost` edit in `CostMode.Item` and then posts a status. The area already has a capture wizard (`CaptureAsync`) that knows categories, budget phases, variations and payment, so both the keyboard add offer and the header add button should call `OpenCaptureAsync()`. That method probably gathers the categories and the contract and then runs the wizard. I need to make sure it exists in the partial class alongside `CaptureAsync`. Clients still get no add action, because the `!IsClient` guards stay.

Other pieces have to agree. The page factory needs `Dest.Cost` mapped to `CostPlusPage`, and cost-plus projects' `Dest.Ipc` should route there as well, or none of these routes render. Anything else that still builds `Filter: "expenses"` for this area should be looked for and switched to the tab.

A test should pin several things down. A successful import ends on a route whose `Tab` is "expenses". The bin note's back action does the same. A known status filter under that tab narrows the lines, and an unknown filter still lists everything. Toggling the bin chip keeps the user on the ledger tab. A client seat sees no add action, and a contractor seat's add opens the capture flow rather than the generic editor.